When the program starts, it loads the IBPT tax table from the IBPT.txt file next to the executable. The rates in that file are written with a decimal point, such as 13.45 or 2.05. The load does not reliably bring every line in with the right value. Rows are probably lost, or their rates are misread. Every NCM in the file should end up in the IBPT table with its exact national and municipal rates, because the approximate-tax figures shown to customers come from those values.

The IBPT load runs in FrmPrincipal's threadInserirTabelaIBPT_DoWork. It is a background worker that, going by how it is used, reads the INSERT lines of IBPT.txt from Application.StartupPath and runs them against the company database. The rates arrive as quoted strings with a dot, like '13.45'. My guess is that they are converted or executed in a way that breaks under the pt-BR culture, or that one bad line stops the whole file. I still need to read the worker to confirm which. Either way, the outcome I want is that the whole file is imported and each decimal rate is kept exactly.

To pin this down I want a test that drives the real startup worker rather than a copy of its logic. Building FrmPrincipal normally would open the login, so I create it with FormatterServices.GetUninitializedObject. Then I invoke the worker through Dialogos.Chamar with null sender and event args. That only works if the worker does not rely on instance fields set in the constructor, and that is worth checking when I touch it. The test writes a two-line IBPT.txt whose NCMs start with the test company's code and deletes the file in a finally block. It then asserts the national rate of the first row (13.45) and the municipal rate of the second (2.05). Checking the first and the last row, on different columns, catches both a partial import and a misread decimal.

Cleanup has to remove those IBPT rows afterwards. I add a delete on the AlbeLixConnection matching IbptNCM by the company prefix, alongside the existing Empresas deletes. The fix in the worker itself is still to be made.